In the DTS-2 customs value declaration, the method 1 deductions (building costs, transport within the union, taxes paid in the union) are plain stored numbers. Editing one of them leaves the total deduction unchanged, and the goods' customs value stays as it was. When a user corrects a deduction on a loaded item, the total should follow, and so should the item's customs value.

Today Method1DeductionType has four auto-properties: BuildingAmount, UnionTransportCharge, UnionTaxPayment and TotalDeductionAmount. It knows nothing about its owner, so nothing reacts when a value changes. I'm making it a SaveObject so that it gets DoPropertyChanged, IsLoaded and MainObject. The goods item (GoodsCustomsCostType) sets itself as MainObject when its calculation is assigned. It does the same for the calculation basis and the additional sums, which get the same treatment. Each of the three component setters raises its own change notification. Then, only when the object is loaded, it sets TotalDeductionAmount to their sum. The TotalDeductionAmount setter notifies and, again only when loaded, asks the owning item to recalculate its customs value through CalcCustomsCost. The item decides whether the value came from the declaration (IsCustomsCostFromGTD).

The IsLoaded guard matters. During deserialization the components arrive one by one, and the stored total must not be overwritten by a partial sum, nor should the customs value be recalculated halfway through. I chose backing fields with explicit setters over a separate recalc pass because that is how the neighbouring method 1 classes are written.

A test should pin down a few things. On a loaded item, changing any one deduction gives the correct total, and the customs value comes out as basis plus additions minus deductions. Before loading, the stored total is left alone. If MainObject is null or not a goods item, nothing fails.